Several factory Create methods assign a newly built object to a throwaway local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. These factories should return the constructed object directly, with behaviour unchanged.

The DragAndDropComponent factory's Create method builds an Implementation.DragAndDropComponent.DragAndDropComponent from its stored dependencies plus the targets, options, skillName and dragAndDropComponentData arguments. It stores the result in a local called component and then returns that local. The local adds nothing: it is never inspected or modified, and it is typed with var rather than as the IDragAndDropComponent interface, so removing it changes neither the type nor the behaviour. The same pattern appears in other factories, such as the TextArea, ParagraphWithBoxes, DragAndDrop and Text/SeparableText creators, and I am cleaning them up together so the style stays consistent.

I am keeping the constructor argument order exactly as it is and only folding the expression into the return statement. The method stays virtual, so overriding subclasses are unaffected. This is a pure refactor, so no new test is needed beyond the existing factory tests. Those tests should still confirm that Create returns a non-null component built from the given targets and options.